The FocalMechanismType enum gives each fault type up to three names, such as dipSlip, FMC_FAULT_TYPE_DIP_SLIP and DipSlip. Different parts of the focal mechanism code and its tests pick different spellings for the same value. There should be one name per type (strikeSlip, dipSlip, tensile, unknown), used everywhere, so readers and callers aren't confused.

The enum declares strikeSlip, dipSlip, tensile and unknown, then adds aliases for them: FMC_FAULT_TYPE_* and the PascalCase StrikeSlip, DipSlip, Tensile and Generalized. The single-line case in this file sets result.FocalType and map.T with the fully qualified OBREREN.Models.FocalMechanismType.FMC_FAULT_TYPE_DIP_SLIP. The cross-line and polygon cases, the fallback, the counting switch, the ComputationResult and FMMap constructors, and the tests each use yet another spelling. Because the aliases share values, a switch on DipSlip already catches dipSlip, so behaviour is correct. The duplication only makes the code harder to read.

I'll keep the four lowercase names because they are the primary declarations with explicit values 0 to 3. Keeping them preserves every stored or serialized number. I'll remove the aliases, import OBREREN.Models so this file can use the short name dipSlip, and update every user of the old names, including the Chinese-labelled switch and the tests. The existing tests should still pass with the new names. In particular, empty polarity lists must still give unknown with direction 0. Anything else in the project that still uses an alias will stop compiling, so I should search for it.